Dashboard cache entries are looked up by hand-typed string keys such as "agentCount" and "status", and these are repeated across the web client hub, the API module and the dashboard model. One typo would quietly split or miss the cache. Every caller should use a single shared set of key names.

Right now AvailableAgentCountForQueue in the web client hub calls DashboardModule.CachedItem(queue, "agentCount", ...) with a 30-second lifetime. The same literal appears in the API module's AvailableAgentCountForQueue and in the dashboard model's constructor, which also uses "status". These callers share one cache entry only because the strings happen to match. Nothing enforces that match, so a typo or a rename in one place would create a separate entry or miss the cache without any error.

I'll put named keys on DashboardModule, CacheKeys.AgentCount and CacheKeys.Status, and point every call site at them. That keeps the key next to CachedItem, and the compiler catches mistakes. I won't change CachedItem's signature, since other callers may still pass strings and that needs a look. The constants must keep their current string values so existing entries keep matching. A test should check that the hub, the API module and the dashboard model all resolve the same cached agent list for a queue.